The seven-segment display control is hard to read and maintain. Its code is full of casts that do nothing and locals with meaningless names like num1, num2, num3, color1 and color2. The segment bit tests use character literals such as ' ' and '@' as masks, compared against '\0', so it is hard to see which bit drives which segment. The companion dot/colon control has the same clutter. I want both controls to read clearly, with intent-revealing names and plain numeric masks, while rendering exactly as they do today.

SimpleSevenSegment registers four dependency properties. Each metadata default is explicitly boxed to object and the metadata is cast up to PropertyMetadata. The property setters box again before SetValue, the canvas children are cast to UIElement, and every brush and transform is cast to its base type. None of these casts changes overload resolution. FrameworkPropertyMetadata takes an object default, SetValue takes an object value, and SolidColorBrush and ScaleTransform convert implicitly to Brush and Transform. Dropping them should compile to the same calls. The dot control follows the same pattern: GetIsInDesignMode and Grid.SetRowSpan get needless DependencyObject and UIElement casts, and its visibility setter copies value into a local named flag for no reason.

The part that hurts readability most is UpdateSegmentCharacter. It masks DisplayCharacter with 1, 2, 4, 8, 16, then ' ' and '@', and compares each result with > '\0'. Those two characters are 32 and 64, so the seven segments map to bits 0 through 6. The & already promotes to int, and a char is never negative, so > '\0' means the same as != 0. Writing 32, 64 and != 0 makes the bit layout obvious and gives the same flags. The space character stays the all-flags case, because that branch comes before the masking and I'm not touching it.

UpdateSegmentGeometry keeps num1 as the rounded height and num2 as a copy of it, then divides by 200 into num3. When that gives less than 1, it retries with the height minus MINIMUM_PADDING_Y. I'll rename these to height and steps and compute the fallback directly. That only works if num2 has no reader later in the method, so I need to confirm that before removing it. One oddity: subtracting the padding can only lower the quotient, so the retry seems unable to lift steps to 1 for any positive height. It is worth raising on its own. This pass keeps the arithmetic exactly as it is, and the clamp to MINIMUM_SEGMENT_SIZE stays too.

In UpdateSegmentColors, color1 and color2 hold the same stroke colour, so one local named segmentStroke is enough. A fresh SolidColorBrush is still built per segment, as now. CharacterChanged can call UpdateSegmentCharacter straight on the as-cast result. That is the same null handling as today, just without the throwaway local. In the dot control, I can test value directly and drop flag. The early return when the collapsed state already matches stays, and so does the design-mode guard.

I'm deliberately not going further. I could replace the seven parallel stroke and fill assignments with a loop over an array of segments, or switch the as-cast to a pattern match. Either would touch structure and behaviour more than a readability pass should. Renames, cast removal and literal cleanup keep the risk close to zero and leave later restructuring easy to review.

A test should pin down behaviour, not wording. For a handful of DisplayCharacter values, including the space and values with bits 5 and 6 set, the resulting segment fills should match what the control produces today. UpdateSegmentGeometry should give the same segment width for heights below, at and above multiples of 200, including heights near the padding margin. The default property values should still be #AAAAAA, #000000, #CCCCCC and a space. The dot control's row span should still be 2 when visible and 4 when collapsed outside design mode.